Several migration steps name their locals and loop variables after something they are not. In the 41→42 step, the loop over StateSynchronizationType values calls its navigator "overrideMe" and the value text "meaning". A state reference lookup stores its result in "tmpRef", with the query string kept in a throwaway "s". Other steps show the same kind of leftover naming, plus a typo ("Outout"). When the names lie, the code is hard to review and easy to misread. The wanted outcome is names that match what the XPath selects. Migration behaviour must not change at all.

In the 41→42 step, one loop selects every Value under a Property named StateSynchronizationType. It reads the text, climbs two levels to queue the Property for removal, then climbs two more to reach the owning object. From there it descends through StateInfo, StateGroupList and StateGroupInfo and writes the MusicSyncType attribute. The navigator is called "overrideMe", the iterator "allEventsWithOverride" and the text "meaning". None of these fit. The node is a sync-type value, not an event override, so I'm renaming them to syncTypeValue, allSyncTypeValues and syncType.

Earlier in the same file, a lookup formats the StateUsage/StateRef query into "s" and stores the result in "tmpRef". That result only decides whether a new custom entry gets appended. I'm inlining the string.Format into the cache lookup and calling the result existingStateRef, so the null check reads as what it means. XPathExpressionsCache.Get still receives the same formatted string.

I'm deliberately not restructuring the navigation. Moving the navigator up and down in place is odd, and cloning before each climb would be cleaner. But that changes which object ends up in contentToRemove and how later code sees the navigator. Here the Clone happens after the first two parent moves, and that ordering must stay exactly as it is. The same goes for the DuckItem loop in another step. There a missing BusRef makes the parent move overshoot, which the comment already documents. Fixing that is a behavioural change and doesn't belong in a rename. In the other steps I'm only renaming: effectRefNode becomes actionNode, duckItemNode or busRoutingNode to match what each loop selects. segmentTrimOffsets becomes sequencingInfos, effectFX becomes effectDocs, waqlBlackList becomes oldChildren, projectNode becomes workUnitNode, and the Outout typo is corrected.

Every name involved is local, so nothing outside each method needs to change. I do still need to check that none of the new names clash with another local or parameter in the same scope. Since behaviour shouldn't change, the existing migration tests are the check. Running the 41→42 step on a document with StateSynchronizationType values should still produce MusicSyncType on StateGroupInfo and remove the Property. A state with no Disable or UseCustom entry should still get a new custom entry.